PostgreSQL connections made through ODBC (ANSI SQL) with the psqlodbc driver are detected as Pervasive. The queries the designer builds for them then use the wrong dialect, so previews of joined tables fail or return wrong rows. Please have a psqlodbc connection detected as PostgreSQL, while Pervasive's own PSQL drivers stay Pervasive.

Right now the driver name is upper-cased and tested in a chain of conditions. The first test maps any name containing "PERVASIVE" or "PSQL", or starting with "W3ODBC", to OdbcAnsiDriverType.Pervasive. The "PSQLODBC" check for PostgreSql comes last. Because "PSQLODBC" contains "PSQL", the Pervasive branch always matches first, and the PostgreSql branch can never be reached.

I could tighten the Pervasive test so it excludes psqlodbc. A simpler fix is to move the more specific "PSQLODBC" check to the front of the chain, with a comment explaining why the order matters. The SQL Server, MySQL, Oracle and Generic branches keep their relative order. Pervasive drivers whose names contain "PSQL" but not "PSQLODBC" still land on Pervasive. One edge case needs a look: a Pervasive driver whose name contains "PSQLODBC" would now be read as PostgreSQL. I believe that is unlikely, but I should check the known Pervasive driver file names. A test should open a PostgreSQL server through ODBC (ANSI SQL), preview two joined tables, and check the row count and totals. A Pervasive-named driver should still resolve to Pervasive.